In the No65box3Answer puzzle script, the method that moves the room panel after a correct answer is named STAGE0100. The leading zero doesn't match how the rooms are named elsewhere, which makes the code harder to search and confusing to maintain. It should be renamed for consistency, with behaviour left exactly as it is.

Right now, when the button sequence ends with buttonNumber[3] == 3 and flag 129 is set, the answer check plays sound effect 4 and calls STAGE0100. That method sets PanelRooms' localPosition to (-247500, 0, 0) to show the linked room. The only issue is the name. STAGE0100 reads like a zero-padded label, while the room being addressed is probably just stage 100. The extra zero makes it awkward to find alongside the other STAGE methods in the project.

I'll rename both the method and its single call site to STAGE100 and leave the body unchanged. The method is private to this MonoBehaviour and takes no arguments, so renaming the declaration and the call together is enough. It's still worth checking whether anything calls it by string, such as SendMessage, Invoke or an inspector-wired event, because those wouldn't be caught by the compiler. A quick check should confirm that the correct answer still plays the sound and moves PanelRooms to -247500 on x.